Some names in the session and fluid code say something other than what the code does. `GameSession.DiscardContents` sounds as if it drains a pipe network, but it only returns the `FluidSection` the HUD uses to preview a discard. The actual emptying happens through `EmptyNetwork`. In `Launch`, the new expedition sits in a local called `carrier`, which hides what it is. Anyone reading or calling this code can easily assume that fetching the preview clears fluid. The names should describe the behaviour, and nothing the game does should change.

Today `GameSession.DiscardContents(pipe)` just forwards to `Factory.Fluids.DiscardContents`. That method builds a fresh `FluidSection`. It collects every machine in the pipe's network along with its `Fluid` buffer, then adds machines whose input or output port meets that network, using `Product` for a refinery's output. Nothing is emptied. `EmptyNetwork` is the method that calls `.Empty()` on the returned section. The HUD calls the session method when it refreshes `DiscardSelection`, and that only happens when the fluid revision or the detached state has changed, or when no `DiscardSelection` is cached yet. So the thing named "discard contents" is really a read-only snapshot. A caller trusting the name could think a HUD refresh throws fluid away, or could call it expecting fluid to be cleared.

I plan to name it after what it returns: `DiscardSection`, meaning the section a discard would affect. I'll rename both the `FluidSystem` method and the `GameSession` forwarder to the same name so the two layers still match. I'm keeping the session wrapper and not having the HUD reach into `Factory.Fluids` directly. The HUD already talks to the session for this, and going around it would be a bigger change than a rename needs. I'm not merging the method into `EmptyNetwork` either, because the HUD needs the section without emptying it.

In `Launch` I'll rename the local `carrier` to `expedition`. It holds a new `Expedition` and ends up assigned to the `Expedition` property. C# resolves the lowercase local and the property without trouble, and the code reads as "build an expedition, then publish it." Its behaviour has to stay the same. `LaunchReason` is still checked first. Construction stays inside the try, before the depot is touched, so if it throws, the packs and fuel remain. The seed is still `seed+(Trip+1)*7919`. After construction the cursor returns, the packs are taken, the tank is emptied, `Departure` is set, `Trip` is incremented and the phase moves to `Pressed`.

The same cleanup fixes other misleading names. Extractor loop variables called `miner` become `extractor`. The reveal position called `ultimate` becomes `location`. The cursor's `bulk` deposit flag becomes `half`, and the input comment changes to say that a right click with Ctrl deposits half the held stack. I still want to check that `Amount` really halves, so the new name isn't also wrong. Every caller of the renamed members needs updating: the HUD's `DiscardSelection` refresh, `EmptyNetwork`, and the input handler's named `bulk:` arguments. Anything else the project has that uses `DiscardContents` also needs a look, because the compiler will reject any that are left.

A test should pin down two things. Getting the section from `DiscardSection` must leave every member buffer's amount unchanged, including a refinery's `Product`. `EmptyNetwork` must still clear those same buffers and return the total removed. For `Launch`, the existing checks should keep passing. In particular, a failed expedition construction must leave the depot's packs and fuel untouched, and `Trip` must not increment.